Battle's reconnect logic treats the network reachability value as a plain yes/no, but that accessor returns a reachability kind, not a boolean. Battle should restart the action server and resume the start panel only when the device can reach some network, over either Wi-Fi or carrier data.

Today, in the reconnect branch, Battle calls `ActionServer.set_E(...)`. It then uses `A.CN.get_C()` directly as an `if` condition to decide whether to call `Restart()` and stamp `m_lastReconnectTime`. The later else-if that calls `this.H(...)` also ends its condition with `A.CN.get_C()`, after checking `StartPanel.State` and `m_gameState`. But `get_C()` returns the `VM` enum, which follows Unity's reachability order. An enum is not a bool in C#, so these conditions do not express "is there a connection" and will not build as written.

I could compare `get_C()` against the first `VM` value, which probably means not reachable given Unity's order. A named query, `IsOnline()`, says the intent directly. The waiting panel's `F()` already relies on the same check, so Battle should use it too. Both Wi-Fi and carrier count as online.

A test should pin down two things. When the device is not reachable, `Restart` is not called, `m_lastReconnectTime` does not change and `H` is not called. When either reachable state holds, `Restart` is called and `m_lastReconnectTime` is stamped in the reconnect branch, and `H` is called in the else-if once its `StartPanel.State` and `m_gameState` checks also pass.